The protected methods that raise key, mouse, assignment-confirmation and status/cursor-text events in this class take parameters named value0 and value1. Those names say nothing about what a caller should pass. Anyone calling or reading these methods has to look at the delegate types to work out that the first argument is the sender, the second is the event data, and a lone string is a message. We want the parameters to carry meaningful names that match .NET event conventions, so the code reads clearly and IntelliSense is useful. Behaviour must stay exactly the same.

Each raise_ method in this region copies the event field into a local handler, checks it for null, and invokes it with its arguments unchanged. This holds for raise_KeyDown, raise_KeyUp, raise_MouseDown, raise_MouseMove, raise_MouseUp, raise_OnConfirmAssignment, raise_OnUpdateStatusMessage and raise_OnUpdateCursorCoordinates. The logic is fine. The only problem is that the parameters are called value0 and value1. Those names carry no meaning for a maintainer, and they hide the standard sender/args shape these handlers follow.

I'll rename them to match what they hold. The two-argument key and mouse raisers get sender and e, the usual .NET pattern. The confirm-assignment raiser gets sender and args, to go with its ConfirmAssignmentEventArgs type. The two SendTextHandler raisers get message, since both pass a single text string: a status message or cursor coordinates. I'll leave the method names, the copy-then-null-check pattern and the event declarations alone. Renaming raise_* to a conventional OnX form, or collapsing the checks into null-conditional invokes, would widen the change and could break derived classes or callers. Keeping this purely a parameter rename keeps it reviewable.

The same value0/value1 naming appears in sibling classes in this namespace. One has virtual RaiseMouseDown, RaiseMouseMove, RaiseMouseUp, OnOnConfirmAssignment and OnOnUpdate* methods. Others have raise_OnAssignmentChanged, which takes a block name, and raise_OnRefreshComplete, which takes a task ID. I'll rename those alike, using the same sender/e, sender/args and message choices plus blockName and taskID, so the project reads consistently. One edge case needs checking: C# callers using named arguments such as value0: would stop compiling. I probably won't find any, but I'll search the project before committing. Positional callers and overrides are unaffected, because parameter names aren't part of the signature. Overrides of the virtual sibling methods could still keep the old names, and the compiler does not warn about the mismatch. I'll look at any overrides so their names line up.

No behaviour changes, so no new logic needs a test. It's still worth having a check that raising each event with a subscriber attached passes the same sender and event-args instances straight through. A second check should confirm that raising with no subscribers does nothing and throws nothing. The text events should deliver the exact string they were given. A clean build of the whole solution is the main confirmation that no caller relied on the old names.